The headless run drives storage and a battle and then ends. It never exercises the bombing path, which is what happens when the player presses the bomb button. So nothing shows whether bombers actually drop bombs, or whether the explosions play on the ground and return to their pool. The run should cover a bomb press and report what happened, so that regressions in bombing become visible.

Today Main calls Storage() and then Battle(...), then drops focus and renders one frame. Nothing calls Game_Manager.BombAssignment, so Bomb_Pool and Explosion_Pool are never touched. I want a step after the battle that does what the interface would do on a bomb press. First it calls PlanePositionSort(Vector3.forward) so the view fades to the terrain the bombs fall on. Then it asks BombAssignment for 4 bombs with the list {1, 2}. I log how many entries it returns, plus the counts in l_UseBombPool and l_UseExplosionPool. I'm probably reading the {1, 2} argument correctly, but the signature still needs a look.

Then I run the engine until two things hold: some explosion has reported PlayEffActiveself() at least once, and l_UseExplosionPool is empty. I latch the "played" result with |=, because an explosion can play at one check and be gone by a later one. Without the latch, an empty pool at the end could hide the fact that nothing ever played. The wait is capped at 30 seconds, so a stuck explosion can't hang the run. The closing line should pin down four things: whether explosions played, how many are still in use, how many are back in l_UsedExplosionPool, and how many bombs are still falling.